The host's command layer now lets a script tap a named object on screen, but town buildings cannot be tapped that way. A building has nothing for a selection to tint, and the town camera sits in the same spot as the buildings, so they have no usable screen point. Scripts need to be able to tap a town building the way a player would, and to see that it was selected.

Right now BuildTown creates one BuildingController per building type under the town, gives production buildings a WaresIcon, and adds a Camera with the town CameraController at the default position. The buildings carry no Renderer. Selection code probably looks up a Renderer to tint, so selecting a building probably fails or does nothing visible. A tap has to map a world object to a screen point through the camera. With the camera at the origin, the buildings, which also appear to sit there, have no sensible projection. I still need to check how the new tap command computes its point.

The smallest fix is to add a Renderer to each building when it is created, and to move the camera back to (0, 0, -10) so everything is in front of it. I prefer this to special-casing buildings in the tap code, because it keeps the host scene matching what a real scene provides. The battle scenes get their own MainCamera objects elsewhere. A test should pin down that tapping a building through the command layer selects it and tints its Renderer, and that a production building's icon still works.